The metrics converter's state, such as player level, coin balance and machine name, is written directly as public static fields from all over the game. Those writes should go through the converter's own interface so it controls how its tracking context is updated. Progression should follow the same rule.

Today Progression writes MetricsJavascriptInformationConverter.player_level = current_level in two places. One is the level-requirement setup that bumps extra_limit_increase. The other is the level-up path, which shows fireworks and then tracks a "Level_Up" event with the loaded level name as its "Machine" param. Other callers do the same with coin_balance and machine_name, and SessionManager.num_sessions_played is read the same way. Because every caller assigns the field directly, the converter cannot react to a change, for example by forwarding the value to the JavaScript side or checking it, and it cannot hide its storage.

I am moving all callers to setter methods: set_player_level here, set_coin_balance and set_machine_name in the other classes. I am not keeping the fields public next to a setter, because then callers could still bypass it. This only works once the converter itself exposes these setters and probably makes the fields private. That part still needs a look, and any remaining direct writes elsewhere have to be found. In the level-up path the call order stays the same: the level is set before the Level_Up event is tracked. A test should check that a level-up sets the tracked player level before the event fires.